The dev autopilot mission scripts are cluttered in ways that hide what they check. Boss targets get cast to IBossTarget before reading CaptureAlive, SubdueFraction or ShowBossBar. The alarm is compared against bare integers like 0 and 2, so a reader has to remember which number means green and which means red. There are also throwaway locals and discards. I want these scripts to read plainly, naming alarm states and calling boss members directly, without changing what any step asserts.

The M03 checks on Vesper cast her to IBossTarget just to read CaptureAlive and SubdueFraction. The gate script does the same for the Siege Warden's ShowBossBar, and the Thorne check casts her in both the Boss comparison and the CaptureAlive read. Alarm checks compare mc.AlarmLevel or mission.AlarmLevel to 0 or 2. I am dropping the casts on the assumption that VesperBossAi, CaptiveVip and GuardBrain expose those members publicly. If any of them implements the interface explicitly, the direct access will not compile, so I still need to check each class. For the alarm, comparing against MissionController.AlarmState.Green and Red only works if AlarmLevel is that enum type. That is a change in MissionController that has to be made alongside this.

Smaller cleanups come with it. The reused vespersPos local goes away, and the distance checks read GlobalPosition inline. The M11 discard of MissionController.Current gets deleted. It may have been touching Current for a side effect, so I want to confirm its getter does nothing that RunM11 depends on. The down/up click locals collapse into direct Push calls, and the loop variable co is renamed other. The `Log($"burst: alarm={mc.AlarmLevel} ...")` line will now print an enum name instead of a number, which is fine for a log. The comment saying "alarm level 2" should now say "a red alarm".

Behaviour must not change. Red has to map to the old 2 and Green to the old 0. Any code that does arithmetic on AlarmLevel or compares it with ordering elsewhere also needs a look. The autopilot runs are the test: M03 capture and evac, the steam-vent grabs, Directive Omega starting on red, and the search clearing to green. All of them should pass exactly as before, and any failure would point to an enum mapping mismatch.